The product-filtering step in the evaluator is hard to read and review because its locals have cryptic names: `lter`, `sarel`, `fltproduct` and `grp` say nothing about what they hold. One comment also refers to `fltproduct` by name. I want these locals to have descriptive names so that the flow is easy to follow: visible products, relevant skin areas, the filtered set, and the customer's age group. This is purely for readability. Filtering results, ranking and the contents and lazy behaviour of `RemainingProducts` must stay exactly as they are.

The method first drops hidden products into `lter`. It then builds `sarel`, the list of skin areas to match against. When any measured area is a face point, all face points collapse into `PhysicalMeasurePoint.Face`. Next it materializes `lter` into `fltproduct` and stacks deferred `Where` filters on that variable: categories, blocked ranges, blocked concerns, gender, age group (using `grp`), and skin area. Finally it sets `RemainingProducts` to `lter.Except(fltproduct)` and ranks the filtered set. The logic is fine to follow once decoded, but the names force every reader to decode them first.

I'm choosing names that describe the data rather than how it is used. `lter` becomes `visibleProducts`, because it is exactly the non-hidden products. `sarel` becomes `relevantSkinAreas`. `fltproduct` becomes `filteredProducts`. `grp` becomes `customerAgeGroup`. The comment about re-evaluation names the variable, so it has to follow the rename or it will point at something that no longer exists. I'm not touching the control flow, the filter order, or the comments that describe behaviour. Folding the filters into one query or splitting them into helpers would be a larger change and would make it harder to confirm that nothing moved.

The main risk with a rename here is the deferred evaluation. The filters are lambdas that capture locals, and `filteredProducts` is reassigned many times. The semantics stay the same under the new names. Each `Where` is applied to the current value of the variable, and the lambdas capture `relevantSkinAreas`, `customerAgeGroup`, `gender`, `interpretations`, `concerns` and `evaluationRule`. Only `filteredProducts` is reassigned, and no lambda captures it. `Except` receives the value of `filteredProducts` at the moment `RemainingProducts` is set, which is the fully filtered query. So `RemainingProducts` still re-runs every filter when read, just as before.

I need to check that none of the new names collides with a field, property or parameter that is already in scope in this class, because a collision would silently change what a lambda binds to. `customerAgeGroup` stays scoped inside the birth-date branch, as `grp` was. `visibleProducts` is enumerated twice: once by `ToList` and later by `Except`. That was already true of `lter`, so any double enumeration of the `products` source is unchanged.

No other code should need changes. All four names are method locals, and the public surface stays `RemainingProducts` and the ranked result. A quick search for the old identifiers elsewhere in the project is still worth doing, in case a comment or documentation mentions them.

Since this is meant to be behaviour-neutral, the useful tests are ones that pin the current outcomes, if they don't exist already:
- Hidden products appear neither in the ranked groups nor in `RemainingProducts`.
- A null category list applies no restriction, while an empty list filters out everything.
- Null `interpretations` or `concerns` skip their filter.
- A product with no age groups is dropped when a birth date is known.
- A measured face point lets face products through.
- Duplicate products collapse in `RemainingProducts`.

If these pass both before and after the rename, the refactor is confirmed.